The lucky box can be opened again right after a claim. When the box is locked for the day, the ads manager switches off its hand-touch object, but the three box tap targets in the test scene do not sit under that object. They stay live, so tapping a box during the lockout still pays out coins. The lock should block taps on the boxes until the countdown runs out, so the box cannot be farmed.

The scene builder makes the LuckyBox panel, three box children, and a TapBox hit collider for each box with tags -7, -8 and -9. It attaches each TapBox to its own box object. It creates HandTouchBox only later, as an empty child of lucky, and hands it to AdmobManager. The ads manager probably toggles HandTouchBox to gate input while the box is locked. Since nothing hangs under HandTouchBox, that toggle has no effect, and the colliders answer taps while LockPanel and MenuTime show the countdown.

I'll create HandTouchBox earlier, right after the CanvasPlayerController, and parent each TapBox to admob.HandTouchBox instead of to its box. Then turning off HandTouchBox takes the tap targets with it. I still need to check that the hit test actually skips colliders with an inactive ancestor. The x position and -2.5f offset stay the same, and the close collider stays directly on lucky so the panel can always be closed. The other option is to have the controller check the lock itself, but that would duplicate state the ads manager already owns.

A test should set lastopenbox to one hour ago, which is a claim still inside the day. It then opens the lucky box and taps TapBox1. It should assert that COIN stays at 500 and that the Hours label reads "22", which shows the tap did nothing and the countdown is running.